The test scene builder still gives menu and intro objects names taken from the shipped game's branding. The menu character is called "The Rock", and its cinematic counterpart is "The Rock Cinematic". A comment also talks about the cinematic's "rock". Other fixtures and tests are dropping brand-specific names in favour of neutral ones. These names should follow, so the test harness reads as a generic setup and nobody has to keep the old branding alive just to find objects. Behaviour and wiring must stay exactly the same.

Right now the scene setup creates an Animator named "The Rock" under the menu camera and keeps it in a local called rock. That local becomes the director's Target, so the director positions it from cameraPositions[CharacterFocus.Default]. The same animator is assigned to MainMenu.theRock. Further down, the intro sequence gets its own animator named "The Rock Cinematic" under the level object, assigned to IntroSequence.theRock. A comment above that block describes the cinematic set as "its rock, four henchmen and the boss".

I want these to become "Hero" and "Hero Cinematic", with the local renamed to hero and the comment updated to match. That keeps this file in step with the other neutral renames, such as the "First Panel" and "Second Panel" names in the options panels and the player-name input value in the menu tests. I'm leaving the fields MainMenu.theRock and IntroSequence.theRock alone. They belong to the game components, and renaming them would ripple into runtime code and any serialized references. That is outside the scope of a fixture cleanup, so only the created GameObject names, the local variable and the comment change.

The real risk is lookup by name. If a test or helper finds "The Rock" or "The Rock Cinematic" through something like GameHost.Find, it will start failing. I still need to search the tests and helpers for those strings and update them. The game code probably reaches the animators through the assigned fields rather than by name, but that also deserves a quick check. A test should confirm that objects named "Hero" and "Hero Cinematic" exist, and that the director's Target and MainMenu.theRock are the same transform after setup.